This file carries some small readability problems. The loop that strips camera shakers, ZSFX and audio sources from the arrive template names its variable "audio", which misleads readers. The single-particle burst also has a needless short cast. I want both cleaned up, with no change in behaviour.

The arrive template loop collects every component that is a CamShaker, ZSFX or AudioSource into a list. It then calls DestroyImmediate on each one. The loop variable is called "audio", which is only true for one of the three kinds. Anyone reading it might think only sounds are removed, even though camera shakers go too. Renaming it to "component" matches what it holds. The ToList and DestroyImmediate logic stays as it is, because the comment explains both: no destruction mid-enumeration, and the copy is used as a template right away.

The burst is built as ParticleSystem.Burst(0f, (short)1). The (short) cast is probably not needed. I believe a Burst constructor takes an int count, but I still need to confirm that the plain literal resolves to the intended overload and that the burst stays one particle at t=0. This matches the wider cleanup of redundant casts elsewhere. There is nothing to test beyond confirming the build and that one ring still draws per play.